Calling SetHue, SetSaturation or SetValue on a Color does nothing. The caller's color stays exactly as it was, so adjusting a color's HSV components in place silently fails. These extension methods should actually update the color variable they are called on.

Each of SetHue, SetSaturation and SetValue converts `self` to HSV, changes one component, and assigns `hsv.ToColor` back to `self`. Color is a struct, and the extension parameter is declared as plain `this Color self`. The method therefore receives a copy, and the assignment only changes that local copy. The caller sees no effect. The fix is to make the receiver a ref extension, `ref this Color self`, so the assignment writes through to the caller's variable. I could instead change the methods to return the new Color. That would leave the void signatures misleading, and existing calls would still compile while silently discarding the result. With `ref this`, calls on locals and fields work as written.

One catch is that a ref extension can't be called on an rvalue such as a property getter or `Color.red` directly. Any such call sites need a look and probably a temporary variable. The other `this Color` methods nearby, such as `ToValue`, still only read, so they can stay as they are.

A test should start from a local `Color.red` and call SetHue(0.5f), expecting cyan. It should then set saturation to 0 and value to 0.5, expecting mid grey. That checks that every mutation actually lands on the caller's variable.